Camps and cages do not release tanks the way they should. A camp can stall forever: its birth spot counts as taken, probably because the camp itself stands there, and a camp has no side to fall back to. A cage can drop a tank onto its own cell instead of beside it. Camp tanks should always come out at the camp. Cage tanks should come out two cells away on a free side, waiting only while every side is blocked.

Right now GetValidBornPos first asks IsBornPosOccupied for the camp or cage position itself and spawns there if it is free. Only when that spot is taken does it walk BornDir and try the cell two steps away in each direction. A camp has BornDir null. If the spot under a camp reads as occupied, and it probably does since the camp sits on it, the method returns false every time and the camp never spawns anything. A cage gets the opposite problem: when its own cell happens to look free, the tank appears inside the cage.

I'll split the behaviour on BornDir rather than try to make the occupancy check ignore the camp object. When BornDir is null it's a camp, so I return the position and skip the check. Otherwise it's a cage, and I only try the candidates in BornDir order, taking the first one IsBornPosOccupied reports free and returning false when none is free. The cost is that nothing stops a camp from spawning onto a tank parked at its door. Also, a cage with an empty BornDir list will never spawn, so the level data for cages still needs a look. Tests should check three things: a camp always spawns at its position even when that spot reads occupied; a cage never uses its own cell and takes the first free direction in order; and a cage returns false when every direction is blocked.